The headless test scene builder leaves three gaps that block the new shop, mall and upgrade tests. The intro scene's PlayFabManager always has event logging at its default, with no way to switch it on for a run that checks events reaching PlayFab. The content manager holds big product pictures for only one mega-upgrade tier, so any code that looks up a higher tier (bronze, silver, gold, diamond) fails. The new-floor buttons do nothing when clicked. Tests need to turn PlayFab event logging on from the environment, to move through all five tiers, and to buy floors by clicking the buttons.

Right now BuildIntro adds a PlayFabManager and leaves logEventToPlayFab at whatever the component defaults to. The shop tests count PlayFabClientAPI.playerEvents before and after purchases, so at least some runs need logging on. I don't want to hard-code it on, because that could change what other tests observe. I'll read an environment variable, PLAYFAB_LOGEVENTS, and set the field to true only when the variable equals "1". Any other value, or no value at all, gives false. I'm treating that as the scene's switch for this field.

In the content manager, bigSprites holds a single SpriteContainer, and the per-product loop adds one Sprite to bigSprites[0]. The game probably indexes bigSprites by mega-upgrade level, with basic, bronze, silver, gold and diamond. A save or test that reaches a higher level would go past the end of the list. So I'll build five containers, each with its own sprite list, and add a Sprite to every container for each product. That keeps all five lists the same length as smallsprites. I could add containers lazily, but a fixed count of five matches the five tiers and keeps the indexing simple. I should check how ContentManager picks the index, to confirm that five covers it and that it is zero-based from basic.

The new-floor buttons come from Button<ButtonNewFloor> and Button<ButtonNewFloorMegaCoins>, but in the real scene their onClick probably goes to GuiManager through serialized listeners, which the builder never sets up. The upgrade test clicks GuiManager.newFloorButton and expects the floor count to go up and the cash to go down, so I'll wire onClick to _gui.BuyFloor and to _gui.BuyFloorCoins on the mega-coin button. I need to make sure the button subclasses don't also call BuyFloor themselves. If they do, one click would buy two floors.

Tests should pin down three things. First, clicking the cash floor button buys exactly one floor at the shown price, and buys nothing when the player is short of cash. Second, reaching a higher mega upgrade does not throw and shows a sprite from that tier's container. Third, PlayFab events are only recorded when the variable is set. Other scenes that read bigSprites should keep working with the longer list.